Looping 2D sounds started through PlayLoop2D play only once and never repeat. Also, if menu music is told to stop and then started again, the pending fade-out still silences it. Looped sounds should loop, and restarting the menu music should keep it playing.

PlayLoop2D looks up the clip in soundDict and sets audioSource2D.loop to true. It then calls PlayOneShot, and PlayOneShot ignores the loop flag, so the clip plays once and stops. The existing comment already admits this. To get real looping, the clip has to be assigned to the source itself. So I set audioSource2D.clip and audioSource2D.volume from vol, then call Play(). One side effect is that Play() replaces whatever clip that source is playing. Any one-shots that share audioSource2D probably need a look to make sure they are not cut off, and some stop path probably has to clear loop or call Stop.

For menu music, StopMenuMusic sets fading to true, and Update fades the music out. Per the comment, only PlayWindLoop cancels the fade. PlayMenuMusic never resets fading, and if the music is still playing it does not restart it, so the fade keeps running and silences music that was just requested. Setting fading to false in PlayMenuMusic fixes this, and I'll update the comment to match. Volume is probably not restored when the fade is cancelled, so how Update handles a half-finished fade still needs a check. Tests should pin down two things: the looped clip plays again after it ends, and music that is stopped and then replayed stays audible.